Copying or duplicating a DRAM solid effect does not give a proper independent copy today. The copy should keep the same settings and its own copies of the lighting items, so that editing one effect never changes the other. The other DRAM and composite effects need the same.

Right now DramSolidEffect has a constructor that takes a reader and calls Deserialize, but it has no Clone override of its own. Any duplicate goes through whatever EffectItemBase gives, and that probably does not build a DramSolidEffect with its own lighting lists. I plan to override Clone. It builds a new instance through the KeyMap-list constructor, passing null cast to IReadOnlyList<KeyMap> so the overload is clear. It copies AllowSelection, Color, Speed, MaxInterval, MinInterval, DefaultInterval and Opacity. It then clones every item in InnerLightings and InnerSelectedLightings one by one, so the copy shares no list or item with the original.

I could round-trip through Serialize and Deserialize instead. But copying the fields directly is simpler and does not depend on a version number. The same override goes into DramBounce, DramRainbow, DramColorCycle and the composite effects. I still need to check that the null-keymap constructor leaves both lists empty and ready to add to. A test should clone an effect and confirm the fields match and the types match. It should also check that the lighting items are separate instances, and that changing one does not change the other.